Receipt requests loaded from an uploaded file and then bulk-updated are saved, but there is no coverage showing that these operations leave an audit trail. Operators need to review who added or edited a receipt request on a given day. The existing test should confirm that the add and the later edit of a receipt request show up, in order, in the audit report for today.

The test ReceiptRequestsSavedAndBulkUpdated clears the receiptrequest rows whose clientcode starts with E5 and writes an image file. It uploads two lines, calls SetReceiptRequest and checks that the result is "2". Later it checks the stored rows, the amount 1500.5 and that getImage returns the image bytes. Somewhere in the unseen middle of the test the rows are probably bulk-updated, which is where the edit entry should come from. Nothing checks the audit side, and leftover receiptrequestaudit rows from earlier runs would pile up and confuse any such check.

I extend the setup so the same Site.Sql call also deletes receiptrequestaudit rows for E5 client codes. At the end I call AuditReceiptRequest with today as start and end date, operator "fenra" and tnEntireOperator 0, and unzip the DataTable. The test should pin that E5R1 has exactly the actions "A" then "E". I don't know yet whether the web method returns rows in insertion order or whether the operator filter matches how the test session logs in, so both need a look. Asserting on exact ordered actions for one client keeps the check tight without depending on E5R2's history.